The code that writes and checks the data block's CRC16 uses unclear local names: `kernels` for the CRC bytes, and `p82`/`f82`/`p216`/`f216` for the open key and CRC. This makes the framing and scrambling logic hard to follow. The names should say what the values hold, and behaviour must not change.

In the packet builder, the two bytes of `Crc.Kcrc16ft(0, pd)` go into a variable called `kernels`. They are then copied into the last two slots of `data`, before Web scrambling runs. The name says nothing about a checksum. On the parsing side, the open key and the trailing CRC are read into `p82`/`f82` and `p216`/`f216`. Those names only make sense with the comments next to them. I'll rename the builder's variable to `crcBytes`. On the reader side I'll use `openKeyBytes`/`openKey` and `crcBytes`/`crc`, so both ends of the CRC use the same words.

This is a rename only. The byte order from `BitConverter`, the copy offset `data.Length - crcBytes.Length`, the descramble-then-check order, and the `openKey != 0` Web condition all stay the same. Other places probably use these short names too, and they still need a look. A round-trip test should pin this down: build a page over Web and over a non-Web link, parse it back, and check that the CRC verifies and the payload matches.